The R06 load-calculation model (Belnedex.Stabro.AcLoad7, .issal7) has no building-information entity of its own. R06 needs the building structure type and a free-text "other" description. It no longer carries the human round setting. R03 must keep working unchanged in the AcLoad6 namespace.

Today this building-info entity exists only in Belnedex.Stabro.AcLoad6.Model.Entity. It serialises Model, Construction, DesignOutdoorAir, HumanRound and the rest as data members. R06 needs almost the same shape with two differences: it adds BuildingStructureType (a BuildingStructureTypes value) plus a BuildingStructureOther string, and it drops HumanRound. Copying the class into a separate AcLoad7 project would mean two nearly identical models drifting apart. The other model files in this pass, such as AlmDocument, are being shared through an ACLOAD7 compilation symbol, and I'll follow that: one source linked into AcLoad7, with #if ACLOAD7 choosing the namespace and the differing members.

The AcLoad7 project probably still has to define ACLOAD7 and link this file. BuildingStructureTypes must resolve there, likely from Belnedex.CommonEntity, but I still need to check that. Tests should confirm that an R03 build still round-trips HumanRound through Data.json. They should also confirm that an R06 build serialises the two structure fields and emits no HumanRound member.